In CameraFollow, the yaw argument of the rotation target is written as the literal "00" in both branches of the update logic. It works, but it reads like a typo and makes a reader wonder whether a different value was meant. The literal should be written plainly as 0 in both places, with no change to camera behaviour.

In both branches, CameraFollow computes the pitch from direction.y and direction.z with Atan2, converts it to degrees and negates it. It then lerps transform.rotation toward Quaternion.Euler(x, 00, 0) by 0.05f. The comment in the first branch already says yaw and roll stay at 0, and "00" in C# is just the integer zero. So this is purely a readability fix: the double zero looks like a mistyped number, perhaps a 90 with the 9 missing, and slows down anyone reading the pitch logic.

I'll write 0 in both branches so they stay identical and match the comment. I'm not changing the lerp factor, the Atan2 ordering or the sign. The result converts to the same float, so the rotation is exactly the same. No new test is needed beyond checking that the camera still pitches and holds yaw at zero. The parenthesis cleanup in NavigationController is the same kind of tidy-up.